The fitness job test only checks that the left-hand ring partly fills while the player waves. It never checks that the ring drains when the hand stops, or that waving again refills it and lets the exercise move on. That recovery behaviour needs coverage so regressions are caught.

Right now the test waves the left hand and runs the engine for 1.2 seconds. It then asserts that `left.circleCircle.fillAmount` lies between 0.3 and 0.95. After that it jumps straight to "AdjustRight". So the drain-after-inactivity path is never exercised. I'll keep the fill value in a local, `filled`, and reuse the same assertion on it. Then I stop the hand with `FitnessRig.LeftHand(false)` and run one second. The ring should now sit between 0.01 and `filled - 0.2`. The lower bound shows it has not yet dropped to zero, and the upper bound shows it clearly drained. The drain presumably starts after some failTime, which I should check in the exercise code so one second is enough.

Next I call `LeftHand(true)` and rely on `RunTo("AdjustRight")` to show that the ring refilled and the step advanced. Each toggle is wrapped in NC_CLOSE then NC_OPEN on `Cam.currentState`, which I take to be what the camera needs for the new hand state to register. That is worth confirming. No other file needs to change.